The session store's accessor is called `nt()` and its state class is called `cu`. Neither name says what it is, so every caller that reads the project folder or the recent-files list is hard to follow. Give the accessor and the state class readable names, keep the behaviour the same, and update all callers to use them.

At startup this method creates the session state with `AppEnvironment2.nt(new cu())`. It then fetches it again through `nt()` for each default setter: `bdg(5)`, `bdg(1.0)`, the four `bdi`/`bdj`/`bdl`/`bdk` string setters, an empty recent-files list, `bdm(false)` and a null selected item. Only after that do `LoadSettings` and `ResetView` run, so saved values can replace the defaults. I'll rename the setter and getter to `SetInstance` and `Instance` and the class to `SessionState`. `AppSession` already offers `Instance()`, so that name matches what readers expect. Its own `nt()` duplicate goes away rather than being kept as a second alias. I'm leaving the `bdg`/`bdi`-style setters alone for this pass so the scope stays small.

The order matters. `SetInstance` must still run before any `Instance()` call, and before `LoadSettings`. Every `AppEnvironment2.nt()` call site has to move too: the export dialogs, the recent-files updates, the XML save and the `AppSession` forwarding methods. Other callers of `AppSession.nt()` probably exist and still need a look. A test should check that after startup the defaults are in place and that loaded settings override them.